The tree's client-side drag-and-drop event handlers (DragStart, Drag, Drop, DragEnd, DragEnter, DragLeave, DragOver) are not cleared by Reset, and neither copy method carries them over. Handlers set on one events object are lost or left stale. Reset and both copies should treat them like the node events.

Right now Reset on TreeClientSideEvents sets the node events (NodeClick, NodeCollapse, NodeExpand, DemandLoad and the rest) to empty strings. CopyFrom assigns each of them from the source as they are. CopyFromSerializable copies a value only when the source's value is non-null. The drag properties appear in none of these three methods, so they survive a reset and never reach the copy. I'm adding the seven drag properties to each method with the same pattern already used there: empty string in Reset, plain assignment in CopyFrom, and a null-guarded assignment in CopyFromSerializable. A different pattern would make the two copy methods behave differently for drag events than for node events. Both copy methods still return passin rather than this.

The test should cover each behaviour. A DragOver value set before Reset must read back as "". CopyFromSerializable must bring over a DragStart set on the source, and it must leave DragOver as "" when the source's DragOver is null. After that, CopyFrom must overwrite DragOver with the source's null.